The camera scripts are hard to read because their locals and fields have cryptic abbreviated names. In the first-person controller these are things like `lmp`, `m`, `d`, `rot1` and `rot2`, and the orbit camera and FPS overlay have similar ones. Anyone changing the look or movement logic has to work out what each one holds before touching it, which invites mistakes. The wanted outcome is descriptive names across these scripts that say what each value means: the last mouse position, the move vector, the mouse delta, the yaw and pitch rotations, and the shadow label position. Behaviour must stay exactly the same.

In `TFFP`, `Update` builds a local `m` from WASD. It scales `m` by 4, and by another 5 with Shift held. A click within 0.5 s of the last one sets running, which forces `m.z` to 20 while the button stays down. It turns the camera from `rx`/`ry`, which are fed by `d = lmp - Input.mousePosition`. It builds `rot1` around `Vector3.up` from `ry` and `rot2` around `Vector3.left` from `rx`. It sets `m.y = -100` and moves the body by `rot1 * m`. Finally it stores the mouse position back into `lmp`. The logic is fine. The names are the problem. `rot1` versus `rot2` hides which one is yaw, and that matters because the comment explains that movement is turned by yaw only.

I'll rename the names that are abbreviated or numbered: `lmp` becomes `lastMousePosition`, `m` becomes `move`, `d` becomes `mouseDelta`, and `rot1`/`rot2` become `yawRotation`/`pitchRotation`. I'm leaving `rx` and `ry` alone. They are used consistently and mirror the orbit camera's own `rx`/`ry`, and renaming them would spread the change further without much gain. I'm also not restructuring anything, such as pulling out the speed constants or changing the delta sign convention. The first-person script computes last minus current, while the orbit camera computes current minus last. Flipping either one would change behaviour, so each keeps its own order and only the names change.

Other files need the same treatment so the naming stays consistent. `TFOrbitCamera` has its own `lmp` field and `d` locals in both the left-button and middle-button branches, and these get the same `lastMousePosition`/`mouseDelta` names. `TFFPS` has `labelPos2` in `OnGUI`; it is the black label drawn one pixel offset behind the white one, so `shadowLabelPos` fits. All of these are private fields or locals, so nothing outside these classes should depend on the names. The fields are private, which means Unity does not serialize them, so renaming them loses no inspector data. Still, I'll search the project for any other reference to `lmp` to be sure.

No test should see any difference. Walk speed, sprint speed, running speed, the downward pull, the yaw-only movement and the camera height offset must all behave identically. The practical checks are that the project compiles and that a quick play session shows unchanged mouse-look direction and movement in both cameras. Any regression would most likely come from an accidentally swapped operand in a delta, and a play session would catch it.